Every time a report column is defined, callers have to spell out the text alignment and whether the column gets a grand-total aggregate. Almost all of them pass right-aligned and no total. Those two arguments should be optional and default to that common case, so column definitions get shorter and easier to read.

Right now the column-definition method in Solvorio.Common requires both trailing parameters, `xAlignment` and `xHasTotalAgg`. Call sites end up repeating `ContentAlignment.TopRight` and `false` by rote, and that noise hides the arguments that actually differ: title, width and value. Both are already the last parameters, so I can give them C# defaults: `ContentAlignment.TopRight` and `false`. No reordering is needed, and every existing caller keeps compiling with the same meaning.

I prefer this to adding a shorter overload. Overloads would multiply the signatures, and they could become ambiguous with other `AddColumn` variants that take extra trailing booleans. I still need to check that no overload now conflicts with the defaulted form. Default values are compiled into each call site, so any separately built assembly that calls this method has to be rebuilt to pick them up. A test should check that a column created without these arguments gets `TopRight` alignment and no total aggregate, the same as passing them explicitly.